When a match starts, the loading splash stays on screen over the table and has to be cleared. At game end, the ratings array is sized by the prize count, so its length does not match the ratings the server sends. Ratings should be sized by their own count.

In the gameInProgress branch of the table-state handling, the code sets the table object and starts the game, but it never takes down environment.splash. The splash therefore probably stays visible on top of the table. The simplest fix is to remove it right after SetTableGO and before StartGame, so the table is what the player sees once play begins. Whether Remove can be called safely when the splash is already gone still needs checking.

At game end, curRating is allocated with prizes.Count and filled inside the prize loop. Where ratings is shorter, the missing slots get 0. Where it is longer, the extra entries are dropped. Rather than keep padding, I'll size curRating by ratings.Count and fill it in its own loop. Any code that later indexes curRating by a player or prize position needs a look. A test should pin down that prize and rating counts that differ still give a rating array that matches the server's ratings exactly.